Vehicle impacts are supposed to be rate-limited: after one hit, the next should only count after roughly a fixed interval with some random variation. Right now the wait is often near zero or instantly over, so rapid repeat collisions all deal damage. The wait should stay close to the intended interval.

When an impact is accepted, the code sets m_NextImpact to the current time plus impactInterval times a random value between minus and plus impactIntervalRandom. That random value is meant as a variation around the interval, but it is used as the whole multiplier. So the cooldown runs from a negative amount up to a small fraction of the interval. The existing comment admits as much: the next hit can be accepted within 0.06 s, or at once. Any negative result puts m_NextImpact in the past, so the next frame with enough impact velocity counts as a new hit, and damageableSystem.HandleImpact fires again.

I'll treat the random value as an offset from one, multiplying by one plus the random range. The new comment gives the resulting window as 0.24 to 0.36 s. Using a range from one minus to one plus impactIntervalRandom would do the same. Either way, the delay stays positive only while impactIntervalRandom is below one, so that value probably wants a check. The threshold test and the damage formula stay as they are. A test should pin down that, for any random draw, m_NextImpact falls between Time.time plus impactInterval times (1 − impactIntervalRandom) and Time.time plus impactInterval times (1 + impactIntervalRandom). It should also check that a second impact inside the lower bound is ignored.